The helper routines in Module1 (tolerance checks, material lookup, texture path lookup, texture quality matching, number parsing and name trimming) are hard to read. Simple yes/no answers go through temporary integer flags. There are needless casts and `checked` blocks, variables named `text`, `text2`, `text4` and `num`, and values that are computed and then never used. Please tidy these helpers so their intent is obvious to the next reader. Every helper must keep exactly the results, exceptions and Revit lookups it has today, because callers across the add-in rely on them.

Each helper is small, and each hides a one-line decision. IsNearZero and AreDoublesEqual set an int to 1 or 0 from a `< 0.00001` comparison and then return `result != 0`. The quality wrapper does the same around IsMaterialQualityMatch and adds a `(byte)` cast. GetMaterialById parks a null in `result` only to return it. In every case I can return the comparison or the call directly. The strict `<` against 0.00001 stays exactly as it is, so a value of exactly 0.00001 is still not near zero.

GetMaterialTexturePath is wrapped in a `checked` block. The only arithmetic inside it is `num++`, and the loop exits once `num >= size`, so that increment can never overflow and the block has no effect. Dropping it lets me pull the body out one indent level. The casts to `RAPI.Visual.AssetProperties` and `RAPI.Visual.AssetProperty` on `renderingAsset` and `asset` look redundant, because Size, Get, Name and FindByName should be reachable on `Asset` through its base types. That is probably true, and the build will confirm it. The loop itself stays as it is: it scans every property without breaking early, so the last bitmap found still wins, and both schema-name branches keep reading the same property key.

The texture-quality check computes `directoryName` and never uses it. It also calls `Path.GetFileName(text)` and throws the result away. The only value that matters is the name of the immediate parent folder. I'll keep that one expression and rename the locals to `texturePath`, `wantedFolder`, `otherFolder` and `folderName`. Removing the dead calls shouldn't change which exceptions can escape. The first thing the old code evaluated was `Path.GetDirectoryName(text)`, and the remaining line still evaluates it first. A second GetDirectoryName on a null result just returns null. `!(text == "")` becomes `texturePath != ""`, which is the same string comparison. In TrimAfterColon, `num` becomes `colon`.

For number parsing, the `checked` wrapper and the `(IFormatProvider)` cast on `CultureInfo.InvariantCulture` do nothing. There's no integer arithmetic, and the overload resolves the same way without the cast. The space removal, comma-to-dot replacement and invariant parse stay, so "1.234,5" still throws.

The one spot I want to double-check is GetMaterialById. I'm replacing `!(matlId == null)` with `matlId != null`, and ElementId defines its own equality operators. I expect `!=` to be the exact negation of `==`, but I'll confirm that before relying on it. Nearby files are getting the same kind of cleanup: `A_0` becomes `disposing`, loops use foreach, and pointer casts go away. I don't expect anything to depend on local variable names here. The helpers are internal and their signatures, including the `MarshalAs(UnmanagedType.U1)` return attributes, stay the same.

Tests should lock in the current behaviour before and after the cleanup. IsNearZero and AreDoublesEqual should be checked just below and exactly at 0.00001. GetMaterialById should return null for a null document or a null id. The quality check should match "C:\Tex\Simple\brick.png" only when bQuality is true, match "Detail" case-insensitively when it is false, and reject null or empty texture paths. Parsing should give 1234.5 for "1 234,5" and throw for "1.234,5". TrimAfterColon should give "Wall" for both "Wall :A" and "Wall:A", "" for ":A", and leave text without a colon unchanged. The texture-path lookup is worth a run against a real document to make sure the last bitmap still wins.